In a crusade, when a party member is felled during a floor and the hero clears it, the party list correctly marks that member Dead and refuses to let it join. But the dead member still counts as part of the party that carries on. Starting the next floor should send only the living hero in the generate request, with the other slots empty, and the hero should be the one controlled on that floor. A dead card must not follow the party onward.

Today the test kills the Lancer and clears the floor. It checks that crusadeCardHps[0] is 0, opens the kept party through OpenTheKeptParty, and confirms the Lancer's item reads "Dead" and its tap opens no UI_UnitMenu. That covers only how the list displays the member. Nothing checks which units are actually selected, so the dead Lancer probably stays in SelectUnits and goes into the next floor's request as a userCardId.

I want the test to follow the real player path. It should open the party from the UI_Area found in the scene, not from a helper that hands back the kept list. Then it should assert that SelectUnits, with nulls dropped, holds just the hero, "1 1" (ucId plus uwId). After that it starts from the party screen. The ajax/crusade/generate request must carry floor 2 and userCardIds ["1","0","0","0"], and the resulting myChara must be a Player whose unit.ucId is "1". The dead-label and no-menu checks stay in place, so the display behaviour keeps its coverage.

On the production side, the code that rebuilds the kept selection after a clear probably has to drop members whose HP came back as 0. The "0" padding in the request suggests empty slots are already sent as "0", but I still need to look at how the selection is built and serialised. I also need to check that the hero, who has HP left, stays in the first slot and becomes the controlled character. The test name changes to match what it now pins down.